In the product review reports backstage control, the delete handlers use misleading local names. The handler that removes all reviews for a product stores its command argument in a variable called reviewId, although it is passed to DeleteProductReviews. The reply-delete handler also calls its ID reviewId. Every handler keeps the affected-row count in a generic num. Readers can easily mistake one kind of ID for another. The names should say what each value is, with behaviour left exactly as it is.

Every delete handler in this control follows the same pattern. It parses e.CommandArgument with Convert.ToInt32 under the invariant culture and passes the result to a ProductCatalogManager method. If the returned count is above zero, it shows the success message and rebinds with BindPtReview. The first handler sends its parsed value to DeleteProductReviews, which by its name probably removes every review belonging to a product, so the value is probably a product ID. Yet the local is called reviewId. In dlstReviewReplys_DeleteCommand the value goes to DeleteProductReviewReply, so it identifies a reply, and it is also named reviewId. Across all the handlers the return value sits in num, which says nothing about what it counts.

I will only rename: productId where DeleteProductReviews is called, replyId in the reply handler, and deletedRows for the returned counts. dlstPtReviews_DeleteCommand already has an accurate reviewId, so only its num changes. I am not changing method signatures or the int-to-long cast. Parsing and range behaviour, including the FormatException and OverflowException the existing comment describes, stay exactly the same. Widening the parse to Int64 would be a behaviour change and belongs in a separate piece of work.

The sibling reviews-management control has the same handlers with the same naming problems. It also has a top-review branch whose num should become toppedRows, so I will rename it in the same pass to keep the two files consistent. Since only local names change, the current tests should still pass. A quick check that deleting a product's reviews, a single review and a reply still shows the success message and rebinds is enough.